The inventory adjustment form's code refers to its controls, data views, commands and fields through short opaque names such as asgt, asfc, aseg, arzs and arzw. Each of these only forwards to a descriptively named member, so readers have to look up every alias to understand the code. In the batch-generate handler, the serial-list refresh, the amount calculation and the WIP and cost updates, the code should use the real member names directly, so the forwarding aliases can be retired. Behaviour must stay exactly the same: same controls, same commands, same values.

Right now this part of the form reads and writes members through two layers. A handler like ProcessButton1 takes the item code from asgt, the quantity from asgs and the cost from ashh. The serial-list reload sets the Trans_ID parameter on arzs and binds asio to aseg. CalculateAmounts looks at asgf, asev, asep and asfc. UpdateWIPQty executes arzw. Each of these names is a property or alias with a get and set that just forward to a named member: arzs to cmdDepartment, arzw to cmdMasterProduct, and so on. Nothing is broken, but the code is very hard to follow, and the alias layer is being taken down across the form's partial files.

That is why this file has to change now. The alias definitions for arzq, arzs, arzw and several other commands are being deleted from the command-alias file, and the sibling partials already call cmdMasterProduct, dteAdjDate, rbPurChg and similar names directly. If this file still said arzs or arzw it would no longer compile. So I replace each alias with the member it already pointed to: txtGenItemCode, txtGenQty, txtGenItemCr, _RefreshToolbarText, dvSIL, txtAExcRate, rbPurChg, cmdDepartment, chkADisPer, txtADis, dteAdjDate and cmdMasterProduct.

I could keep the aliases and only add comments, or rename the aliases themselves. But the aliases are pure forwarders, so two names for one thing is just noise. Pointing straight at the target member keeps behaviour identical and removes a layer. I take each target from the existing forwarding definition, not from what the control seems to be for. Some target names look odd for their use. The serial reload runs through cmdDepartment, the converted amount goes into txtAExcRate, and the discount result goes into txtADis. I keep those exactly as they are. Choosing different members because they "sound right" would quietly change which control or command is used. Any real renaming of those members is separate work.

I only touch the names that are being retired together. asek, asfh, asev, asfb, asge, asgd, asel, asag and asbo stay as they are in this file for now. The other partials show some names, such as asaq, asci and asfa, also still in use, so the cleanup is clearly gradual. I need to confirm each alias I replace is removed in the same sweep, or at least that its target is reachable from here. I also need to check that the designer or other partial files don't still use the retired names somewhere I can't see. Building the whole project is the check for that.

The control flow stays as it is. ProcessButton1 still returns early on an empty item code or quantity, using the non-short-circuit or. It still loops from one up to the parsed quantity and writes the incremented code back. CalculateAmounts still branches on the percent checkbox and only fills the converted amount when that textbox is visible, rounding with piDecimalC and pMRound. The serial reload still opens the connection if it is closed and closes it afterwards.

Tests should pin down that nothing observable moved. Generating items from a code and quantity should produce the same rows and leave the same next code in the item-code box. Switching inventory transactions should clear the same tables, reload the serial list for the current Trans_ID and rebind the grid. Toggling the percent discount option should produce the same discount and converted amounts. A WIP quantity update should read the same product record. A clean build with the aliases removed is the main guard. Walking the form by hand confirms that the event wiring still reaches these handlers.